On a production order, the stock balance for the order's component items is looked up across every branch, not the branch picked on the order. Shortages and status can then be wrong, for example one branch's stock covers another branch's order. The balance should reflect only the chosen branch. Rows added to the temporary item table should also start with a defined value in that slot instead of being left empty.

Right now, when the bill3 order is loaded, the code calls get_item_order_balance(tr_id.Text, "-1", comp_id). The hard-coded "-1" probably means "all branches". The order already carries a branch in br_name, so I pass Convert.ToString(br_name.Value) in its place. Convert.ToString gives an empty string for null instead of throwing. Still, I need to check how get_item_order_balance handles an empty or missing branch, since a design with no branch may reach this path. I'm not adding a fallback to "-1", because that would hide the bug.

Separately, both paths that build the parameter array for the items_temp insert leave o[12] unset. I'm setting it to 0 so the formatted SQL gets a concrete value. A test should seed a receipt at one branch and an order at that same branch with only some components stocked. It should then check that the balance, status and qty_p come only from that branch's stock.